The connection context's reference counting is not reliable when several threads share it. Concurrent AddRef and Logout calls can miscount, so a session gets closed early or never closed. LoggedInUserName can throw during a reconnect. A failed Core creation leaves the counter raised, so later AddRef calls never retry creation. Counting needs to stay correct under concurrency and recover from failed creation.

At present AddRef increments m_connection_cntr with a plain ++ when already logged in. Logout decrements with -- and calls _logout when the count reaches zero. Neither operation is atomic. With several consumers sharing one context, two Logouts can both miss zero or both see it, and an AddRef can be lost. I am switching both to Interlocked.Increment and Interlocked.Decrement on the field. That is lighter than adding a lock. It also keeps the "last Logout closes the session" rule exact, because Decrement returns the new value. LoggedInUserName checks IsLoggedIn and then dereferences Session. During a reconnect the session is cleared while the count stays up, so that can hit null. I'll read m_session once into a local and check it for null before using AccountDetails.

In the creation path, the catch block asserts and rethrows but leaves m_counter raised. The next AddRef then probably assumes the object exists and never retries. I'll decrement m_counter before the rethrow. Related work in other files moves Core's AddRef and Release under the s_Cores lock and unhooks session handlers on Dispose. A test should cover interleaved AddRef and Logout from multiple threads closing exactly once, LoggedInUserName returning empty while the session is null, and a retry after a creation failure.